The field's draw-order code hard-codes depth values such as 999499, 998699, 999599, 998599, 999299 and 999399. The same numbers recur across the field's layering methods, the bush smoke placement and several effect classes. Nothing says what each number means, and changing one layer's depth means hunting down every copy. I want each depth to have one meaningful name that all these places share, with the on-screen layering left exactly as it is. While in there, the redundant casts around the enum slot count and the terrain UV array can go.

Right now the field flips layers by hand. `SetEnemyUp`, `SetPlayerUp` and `SetObjectUp` move `enemyTop`, `terrainObjTop` and `playerTop` to fixed z positions. Whichever group is raised goes to 998699. Any other character group sits at 999499, and the terrain object group stays at 999599 unless it is the raised one. Each method then walks `smokeObj`. A smoke tile whose cell holds a member of the raised group goes to 998599, and every other tile goes to 999299. `ResetUp` puts enemies at 999499, terrain objects at 999599 and the player group at 999399, and pushes all smoke back to 999299. Bush placement during init also writes 999299 into the bush's z.

The problem is that these are bare literals repeated across four methods plus init. Nothing ties the 999499 in one method to the 999499 in the next. Other classes reuse the same numbers: the fire and laser effects pin z at 999499, and the tie-battle slot uses 996699 and 997699. A reader can't tell from the code which layer a value stands for. A future tweak to one layer could easily miss one copy and quietly break the ordering.

I'll give each distinct depth a name on `Const` and use it everywhere. The names are `cINSERT_FADE_CHARA_OFFSET_Z` for 998699, `cNORMAL_CHARA_OFFSET_Z` for 999499, `cNORMAL_TERRAIN_OFFSET_Z` for 999599, `cFADE_SMOKE_OFFSET_Z` for 998599, `cNORMAL_SMOKE_OFFSET_Z` for 999299 and `cNORMAL_PLAYER_CHARA_OFFSET_Z` for 999399. I could have pulled private constants into this class only. But the effect classes share the 999499 depth with the field characters, and that relationship is the whole point, so one shared home is better. The one subtle case is `ResetUp`. The player group there uses 999399, not the 999499 the other methods use for non-raised characters. So it needs its own name and must not be folded into the normal character depth, or the resting order changes. Every value has to stay numerically identical so the rendering doesn't move. The constants should probably be floats, since they feed both `Vector3` constructors and `pos.z`.

Alongside this I'll drop the `(int)` casts on `System.Enum.GetNames(typeof(EMem)).Length`. `Length` is already an int, so `InitMemShuffle` and `mMemShuffle.IsValid` get the same count and the slot sizing still follows the enum. The `(JSONArray)` cast on `terrain_data_node["uv"].AsArray` is also redundant, because `AsArray` already yields that type, so indexing `[0]["uv"]` behaves the same.

The other call sites that reuse these depths need the same treatment: the fire effect, the laser, and the tie-battle slot with its own slot constants. The game main needs it for the background z and the 640/1136 screen size. The laser's ten-key switch needs it for 8/4/6/2, and those case labels require the direction names to be compile-time int constants. The casts in the laser's rate math can go too, since `timer_rate` is already a float.

For testing, there's no logic change to assert beyond equality. A check that each new constant equals its old literal would pin the refactor down. After each of the four layering calls, the group positions and smoke z should match the previous numbers, including the 999399 player depth in `ResetUp`. In play, raising enemies, players and objects should still draw the raised group and its smoke in front, exactly as before. Actor and field construction should still pass `IsValid`.